The data source type names are a mess. The same kind of server is called AS2005, Olap2005, Olap or XmlForAnalysis depending on where you look, and Analysis Services 2000 shows up as both ODBO and OdboOlap. The connection-string detection hands back one name while the investigator checks for another. As a result, features meant for current Microsoft Analysis Services cubes may never turn on. These include write-enabled cubes, per-dimension read/write, attribute hierarchies and display folders. I want one clear, product-named set of source types that every check agrees on, so Analysis Services connections get those features again.

In this file the investigator gates several Analysis Services features on the source type being XmlForAnalysis. There are two places that read the cube's IS_WRITE_ENABLED property. There is the per-dimension IsDimensionReadWrite lookup, in both the load path and the fill path. The ADOMD AttributeHierarchies walk that adds one tree per attribute hierarchy is gated the same way, and so is copying hie.DisplayFolder onto new trees. Elsewhere the same idea is tested against AS2005 or Olap2005. Meanwhile the connection-string classifier returns Olap for "MSOLAP." providers and OdboOlap for "MSOLAP.2". Because of that, it is doubtful that these XmlForAnalysis branches ever match a real Analysis Services connection. Probably they are simply skipped.

The root cause is that the enum has grown several synonyms and each file picked one. I don't want to add yet another alias or map the old names onto each other. Instead I'm consolidating on product names. MicrosoftAnalysisServices covers the AS2005, Olap2005, Olap and XmlForAnalysis uses. AnalysisServices2000 covers ODBO and OdboOlap. The rest become Simba, ApplixTM1 and SAP, and the classifier's fallback becomes Unknown instead of ODBC. Every branch in this file that means "modern Analysis Services" should compare against MicrosoftAnalysisServices, the same member the classifier now returns. Then detection and feature gating cannot drift apart. The comments here that still say "XML for Analysis sources" deserve a look so they describe the same thing.

The companion edits go in the same sweep. In the MDX-building code, the capability getters now switch on MicrosoftAnalysisServices and AnalysisServices2000, with the XMLA case turning into Simba. The ADOMD data source uses the new names for the child-count query, the hierarchy lookup, GetDisplayFolder and the SAP restriction arrays. It also writes the location attribute unless the location is SourceLocation.Local. Any remaining reference to a removed member will fail to compile, which helps find stragglers. Persisted documents that store the type by name still need checking.

A test should pin down the classifier first. A connection string containing "MSOLAP.2" must yield AnalysisServices2000, because that check runs before the plain "MSOLAP." check. Other "MSOLAP." versions must yield MicrosoftAnalysisServices, and an unrecognised provider must yield Unknown. Then, for a MicrosoftAnalysisServices cube, filling the investigator should create attribute-hierarchy trees, set IsReadWrite from the dimension, and carry DisplayFolder. For an AnalysisServices2000 source, none of those branches should run and AttributeHierarchies should not be touched.